The garage scene controller logs an analytics event on every screen change and every "X from Y" transition. Every one of these calls converts the current game state to a string, even though the state is already stored as a string when each screen activates. The conversion adds noise to a file full of near-identical calls and makes the value's type look less certain than it is. It also means a state that was never set throws an exception instead of just being logged. The logging should read plainly, and every event name must stay exactly as it is now.

Every screen activation method in GarageSceneController follows one pattern: garageActive, mainMenuActive, selectModeActive, selectTrackActive, carPaintUIActive, settingsActive, upgradesActive and storeActive. Each one sets Constants.CURRENT_GAMESTATE to a GameStates member converted with ToString(), turns on the matching UI object, optionally shows an ad, and then calls GP8UtilityAnalytics.AnalyticsLogEvent with Constants.CURRENT_GAMESTATE.ToString(). The button handlers do the same for transitions. Some log a prefix such as "Store From ", "Settings From ", "CarPaint From ", "Upgrades From ", "CarView From " or "Tutorial from " followed by the state. Others log the state followed by a suffix such as " from Store", " from Settings", " from CarPaint", " from Upgrades" or " from CarView".

The second ToString() does nothing useful. Every assignment I can see stores a string into CURRENT_GAMESTATE, so the field is probably declared as a string. Calling ToString() on a string returns the same instance. In the concatenation cases, C# would turn a non-string operand into a string anyway, so the explicit call is doubly redundant there. I still need to check the declaration in Constants to confirm it is a string and not an object or some wrapper. If it were not a string, the direct calls to AnalyticsLogEvent would stop compiling, or would pick a different overload.

I am choosing to drop the call at each site rather than add a helper that builds the event name. Several of these methods already call GameStates.X.ToString() for the interstitial placement name, and a helper could cover both uses. But that would be a larger change than the goal asks for, and it would touch ad calls that have nothing to do with this cleanup. I am also leaving the assignments themselves alone. Changing how the state is stored, for example keeping the enum and converting only at log time, would ripple into every other reader of Constants.CURRENT_GAMESTATE across the project.

The one place behaviour can differ is a null state. Today, if CURRENT_GAMESTATE is null when a handler runs, ToString() throws a NullReferenceException and the rest of that handler is skipped. In OnButtonClickSettings, for instance, that skipped part would include settingsActive() and the top bar toggles. After the cleanup, the concatenation cases produce strings like "Settings From " with nothing after them. The bare calls pass null straight to AnalyticsLogEvent, so I should look at how that method handles a null event name. The activation methods always assign the state just before logging, so null can only reach the transition handlers. Even there it is probably rare, but this is a real difference and not purely cosmetic.

No other file needs to change as long as the field really is a string. I should search the rest of the project for the same ToString() pattern on CURRENT_GAMESTATE, so the cleanup is either applied consistently or deliberately kept to this controller. I am limiting it to this file for now.

Whatever checks exist should confirm that each event name is byte-for-byte identical to before. Each activation method should log exactly the state name, such as "Garage" or "Store". Each transition should log its prefix or suffix with the same capitalisation and spacing, keeping the lowercase "from" in "Tutorial from " and in every trailing suffix such as " from Store", and the capitalised "From" in the other prefixes. A test for the null case would also be worth having. It should show the handler now finishes its UI work instead of throwing, and it should record what string, or null, AnalyticsLogEvent receives.